The driver runtimes don't reliably track the driver configuration. A driver added while runtime is off should get no runtime until runtime turns on, and then get one on the first active pass, showing "disabled" if it is not enabled. A tag that names a driver with no runtime should not sit waiting forever. It should get a bad value at once. A removed driver's runtime should be shut down and dropped. The tests need to pin all three behaviours down, so that config changes made through the engine's queue show up in the runtime list as users expect.

Today the test class has one helper for config work, `AddDriver`. It starts a pump task that drains the engine's config queue the way the value loop does. It then calls `OASDrivers.localSetDriverInterfaceProperties` with "Name" put in front of the property names and the driver name put in front of the values. It polls up to 10 seconds until `DriverInterfaceConfigsForRuntime` contains the name, returns the result, and stops the pump in a Finally block. All of that, from the call itself to the condition that ends the wait, is fixed to adding a driver.

I need to remove a driver through the same queue. `localRemoveDriverInterface` also goes through the config queue, so it needs the same draining and the same wait before the test can check anything. Copying the pump and stopwatch code a second time would work but would repeat the tricky part: the volatile done flag and joining the pump in Finally. So I am pulling the body out into a `Configure` function that takes the request and the "applied" check as delegates. `AddDriver` stays the same for callers. It keeps the comment about the configuration screens sending Name, and just passes its call and its `ContainsKey` check to `Configure`. For removal the check is the reverse: the key is gone from the runtime config list.

There is a second kind of waiting. The runtime list in `m_DriverInterfacesRuntimeAll` catches up on its own active passes after the config lands, not on the config pump. That calls for a plain polling `WaitFor` with the same 10-second limit. It returns the condition's final value, so the test can assert on it directly instead of failing only later on a null.

The new test, `RuntimesFollowTheDriverConfigOnlyWhileRuntimeIsOn`, first sets Runtime to False and pauses briefly so no active pass is running. It adds a Modbus Ethernet master driver on 127.0.0.1 with Enable set to False. It checks that `GetDriverRuntime` still returns Nothing after a short wait. That is the "not before" half, and it only means something if runtime really is off. Then it turns runtime on and waits for a runtime to appear with UI status "disabled". A disabled driver is used so nothing tries to connect.

For the orphan case, the test adds a tag whose driver name has no runtime. The next value must arrive within the wait and be bad: a null value at index 2 and False at index 1. The exact layout of that array comes from the existing `NextValue` and `TagSink` helpers, and I'm matching how the other tests read it. Last, the test removes the driver and waits for its runtime to be dropped. The Finally block turns runtime off so that later tests start from a known state.

The engine side probably needs to change so the runtime list follows the configs only while Runtime is on. It also needs to answer orphan tags at once and shut down runtimes whose config has gone. I still need to look at the runtime-all class for where it builds runtimes and places tags. The driver names get a "DrvA_" prefix so they don't collide with other test classes that share the static manager.